In the rule-matching loop, the lists that collect matching files for each folder are named as if they held folders. They actually hold files: SFTP/FTP entries and local FileInfo results, wrapped as ShufflerFile objects. This misleads anyone reading or changing the AND/OR/barcode condition logic, which is already dense and repeated in both the remote and the local branches. The per-folder and per-condition collections should have names that say they hold matching files. Behaviour must not change: the same files are matched, intersected, merged and handed on as before.

For each folder in a rule, the method builds a list called matchingFolders. On the SFTP/FTP side it fills the list from the remote listing, each name paired with its modified date, or with default(DateTime) for FTP. On the local side it fills it from FileInfo results. Inside the condition loop, each condition builds its own conditionMatchingFolders list. That list is then combined into matchingFolders. A barcode condition (type 5) always intersects, except when it seeds the set as the first condition. For other conditions, rule type 2 (PULL and) seeds or intersects, and rule type 3 (PULL or) merges. At the end of each folder, the list is merged into MergedFiles, and after the loop that becomes matchingFiles.

Every element in these lists is a ShufflerFile built from a file path: path + name remotely, file.FullName locally. Nothing in them is a folder. The names are simply wrong. They sit right next to the outer loop variable f, which really is a Folder, so anyone reading the loop can easily think these lists are collecting folders. That matters most in the seed/intersect/merge blocks, which appear twice almost unchanged and are where a future fix is most likely to land.

I am going with fileMatches for the per-folder accumulator and conditionMatches for the per-condition list. These are short and parallel, and they read naturally in the Intersect and Merge calls. I considered reusing the existing matchingFiles name, but that already holds the final merged result after the folder loop. Reusing it would blur the per-folder set and the overall result. There is also a conditionMatchingFiles string array declared next to the condition list. I am leaving it alone. Its name is not misleading, and giving the ShufflerFile list a clearly different name makes the two easier to tell apart.

This is only a rename. Every condition check, every Intersect and Merge call, and the final merge into MergedFiles should keep the same arguments in the same order. Both variables are locals declared inside the loops. The per-condition list is declared separately in the remote and local branches, so I have to rename both declarations and every use under each. I need to confirm that fileMatches and conditionMatches do not already exist in any enclosing scope in this method, since C# would reject a shadowing local. The variables stay inside the method, so no other file should need to change. Comments that mention these lists should still read correctly after the rename.

The edge cases are about not missing a use. Several places assign the list rather than call Add on it, such as the seeding case where the accumulator becomes the condition list. A careless search for ".Add(" would miss those. The compiler will catch any name I leave behind in either branch, so a clean build is the first check. A partial rename could still compile if a stale name happened to match some other variable in scope, which is another reason to verify the names first.

Any test here should pin down that matching results are unchanged. For a local folder with a few files, it should check three cases. A PULL and rule with two name conditions yields the intersection. A PULL or rule yields the union. A barcode condition narrows the set even under an OR rule. A second case should check that a file found in two folders appears once in the merged result. If such tests already exist, they should pass without being touched.